When marker M1 sits on a peak of the spectrum plot and is dragged with the mouse towards another tone, it does not end up on that tone's peak. With two tones, -10 dBm at +500 kHz and -30 dBm at -1 MHz from centre, a drag from the first tone to just beside the second should leave the marker at -1000 kHz and -30 dBm, and keep it there through the last small moves and the button release. Dragging a marker is the natural way to move it between signals, so it needs to work.

On the server, the marker search builds its starting position in `TraceValues`. That method always fills each domain with the marker's own stored position, `d.m_xValue`, even when the caller passes a position in `like`. A drag passes the cursor position, so each search during the drag probably starts from where the marker already is. It then finds the same peak again, and the marker never leaves the first tone. I will use `like[i].XValue` when it is `Valid` and fall back to the marker's own position otherwise. That way, searches that pass no position behave exactly as before.

The second issue is the return value. Today the search returns whatever `Store(trace, xValues, SetVal.OK)` gives. When the peak found is the one the marker already sits on, that is probably `NoChange`. During a drag, the next step over the same peak is exactly that case. Reporting no change there probably lets the client treat the step as failed and place the marker somewhere off the peak. A search that finds its peak has done what was asked, so when `found` is true I will still store and then always return `SetVal.OK`. `NoChange` stays for the not-found case. I prefer this to special-casing drags in the client, because the search itself is what reports the wrong result.

The test should drive a real drag. It sends button-down, mouse-move and button-up messages to the plot's `WndProc`, at client coordinates mapped through the plot's transform. The cursor steps from +0.5 MHz down to -0.95 MHz, and the last few moves are close together near the second tone. The logged marker must then read -1000 kHz at -30 dBm. This pins both the start from the cursor and the "stays there" behaviour on repeated finds. I will extend the existing two-tone log and rename the assertion to match.